The move handler code is full of casts that do nothing. Every call that writes an event variable casts an EventVarLabel member back to EventVarLabel, and the status check in the cure-and-heal handler casts the status value to ushort before comparing it with zero. Similar noise runs through the damage-processing section. It makes simple handlers harder to read and review, and it hides the few casts that matter, such as MoveFailCause and PokeType to int. Please remove the redundant casts without changing any battle behaviour.

Each handler in this file does one small job. It checks the user or the target, then writes an event variable through HandlerCommon.RewriteEventVar. The Aura Wheel, Dark Void, heal-block and Burn Up checks write FailCause or FailFlag. The Sky Forme and type-resolution handlers write WazaType. The Ghost check writes WazaNoeffectFlag, and several effect handlers set WazaSyouhiFlag to true once they succeed. In every one of these calls the label is written as (EventVarLabel)EventVarLabel.Something. The expression already has type EventVarLabel, so the cast compiles to nothing and only adds noise.

Removing those casts cannot change which overload of RewriteEventVar is picked. The argument's static type stays EventVarLabel, and the second argument is unchanged in each call. The (int) casts on MoveFailCause and PokeType values stay. Those convert an enum to the integer the event variable stores, and removing them would probably break overload resolution or compilation.

The one place that needs more care is the cure handler. It reads unit.GetPokeSick(), casts the result to WazaSickExtended, and then tests (ushort)sick != 0 to decide whether there is a main status to cure. I want to write sick != 0. C# lets the literal 0 convert to any enum type, so this compiles and compares the enum value itself. It behaves the same as the ushort version only if no WazaSickExtended value is nonzero while all of its low 16 bits are zero. I still need to check the enum's underlying type. If it is ushort or smaller, the two forms are the same. If it is wider, I need to be sure no real value could truncate to zero. The case that matters is still the one the comment describes: no main condition means zero, so nothing is cured and no heal follows, while the HP recovery and the WazaSyouhiFlag write further down stay as they are.

The damage-processing section gets the same treatment in the same pass. Its loops compare a byte index against GetTargetCount with (int) on both sides, index Record with (int)index, and pass (uint)PokeId to GetUnitParam. There I keep the (int) on GetTargetCount, because its return type still needs a look and the cast costs nothing. The byte index promotes to int on its own and can index the array directly. Dropping the (uint) on PokeId depends on GetUnitParam taking a parameter that PokeId converts to implicitly. The compiler will confirm that, and I should check that no second overload with a narrower parameter exists that a call could silently bind to instead. The (int) cast on target.GetID() in the MessageStd call and the one on RealHitCount fall under the same rule.

I am not restructuring anything else, such as shared helpers for the repeated FailCause writes. That would mix a behaviour-preserving cleanup with a design change and make it harder to review. Keeping it to cast removal means the compiler checks most of the work, and the only semantic risks are the enum comparison and the overload checks noted above.

For tests, existing battle coverage should pass unchanged. It is still worth pinning down a few cases. Aura Wheel used by a non-Morpeko sets the AuraGuruma fail cause, and Sky Forme Shaymin gets a Dark WazaType. The cure-and-heal move on a target with no status cures nothing and recovers no HP. A multi-target hit with a substitute still routes damage to the substitute and skips knockout and critical processing for that record.